The upload page's code-behind is hard to read and maintain. It is full of leftover boilerplate: delegates stored in local variables that are only ever null-checked and assigned once, empty argument arrays passed to every UI-thread invocation, casts that change nothing, exception variables copied into second variables, LINQ written as nested static calls, and a result flag that is never changed. I want this file tidied into plain, idiomatic C# so future fixes to the upload flow are easier to make and review. Behaviour must stay exactly the same: progress updates, cancellation, error dialogs and the album lookup.

The page runs the upload on a worker thread and pushes every UI change back through `base.Dispatcher.Invoke`, almost always as a `new ThreadStart(delegate { ... })` followed by `new object[0]`. In `thread()`, `upload()` and `uploadCallback` there is a stranger pattern: a `ThreadStart method = null` declared at the top, the `Dispatcher` copied into a local, an `if (method == null)` that is always true, the delegate assigned, then the local invoked. The check can never be false because each path runs it once per call. It is noise, and it forces the file to import `System.Windows.Threading` just to name the `Dispatcher` type.

My plan is to collapse each of these into a direct `base.Dispatcher.Invoke(new ThreadStart(...))`, the same form the rest of the file already uses. I keep the explicit `ThreadStart` wrapper rather than switching to lambdas passed as `Action`. Keeping it means the calls still bind to the `Delegate`-taking overload. Since that overload takes its arguments as `params`, dropping `new object[0]` passes the same empty array. Once no local is typed `Dispatcher`, the `System.Windows.Threading` import can go. `ThreadPool` then needs no `System.Threading.` prefix, because the file already relies on that namespace for `ThreadStart` and `ThreadAbortException`.

The smaller cleanups follow the same idea. `Storyboard.Begin((FrameworkElement) this)` becomes `Begin(this)`. A `UserControl` is a `FrameworkElement`, so overload resolution picks the same method. `(double) totalbytesoffset` loses its cast because `long` converts to `double` implicitly. The catch blocks that write `catch (IOException ex0)` and then `IOException e = ex0;` can name the variable `e` directly. The lambdas inside capture it exactly as before, and no other `e` is in scope in `upload()`. In `handleError` the local `ok` is set to `false` and never touched, so returning `false` literally keeps the result and makes it obvious.

The album lookup needs the most care. It currently calls `Enumerable.First` and `Enumerable.Where` with explicit casts of `this.m_account.Albums` to `IEnumerable<Album>`. I want the extension form `Albums.Where(item => item.Id == this.Source.Id).First()`. That only compiles to the same thing if `Albums` already implements `IEnumerable<Album>`. The casts suggest it probably does, but I need to check the `Account` type before relying on it. If `Albums` were a non-generic collection, the extension call would fail to compile rather than misbehave, so the compiler will catch it. `First()` still throws when no album matches, and the existing comment and catch handlers still cover that case.

Edge cases to keep intact: the `ThreadAbortException` path in `thread()` must still stop the loaders on the UI thread. The first video upload is still started through the dispatcher, and its comment moves along with the call. In `uploadCallback`, the next video still reads `m_sendVideoBar.Value` as the byte baseline before popping the next item. The order of statements inside every delegate stays exactly the same. No other file should need to change, since every member keeps its signature.

There is little here to unit test, because it is UI glue. Still, a check should confirm that the file builds without the removed import. A manual run should cover uploading an album with images and several videos, and confirm that the progress bars advance and the done storyboards play. It should also cover cancelling mid-upload to see the loaders stop, forcing an IO or web error to see the message box and the return to the album editor, and uploading to an album id the account doesn't list to confirm the general exception dialog still appears.